In the MathematicaWordHelper code that converts Word math to MathML, two different methods use the same local variable name, documentText_OpenXml. In one it holds the whole document's XML. In the other it holds only a single m:oMathPara paragraph's XML. The name misleads readers about what is being transformed. The name should describe the content in each place, and behaviour should stay exactly the same.

The first method opens the WordprocessingDocument read-only and takes wordDocument.MainDocumentPart.Document.OuterXml. It feeds that through a StringReader and XmlReader into an XslCompiledTransform loaded from officeMathMLSchemaFilePath. The second method loops over paragraphs and takes paragraph.OuterXml, which holds only the m:oMathPara subtree, and runs it through the same pipeline. Both store the string in a local called documentText_OpenXml. In the second method that is wrong, because the comment right above it says only this subtree is transformed. The underscore-mixed casing also doesn't match ordinary C# local naming. I'll rename the first local to documentOpenXml and the second to paragraphOpenXml, so each name says what it holds.

This is a pure rename of locals. Each variable is used only once more, in its own StringReader construction, so those two references change and nothing else does. The locals are method-scoped, so no other file is affected. I'm not touching the duplicated transform loading or the "assume the file path is a word document" comment, which is stale in the paragraph loop; cleaning those up belongs in a separate change. Existing tests, if any, should pass unchanged: the MathML output per document and per equation block must be identical.